In the wander routine `Errer`, the random heading is stored in a variable called `radius`, but it is an angle in degrees. The wander distance is a separate value, `radiustoerr`. The misleading name makes the code hard to follow, so the variable should be named for what it holds. Behaviour must not change.

Right now `Errer` runs only while `errance` is false. It draws `Random.value * 360` into a float named `radius`. It then offsets `transform.position` by `distance` (taken from `radiustoerr`), using the sine of that value for x and the cosine for z after converting it with `Mathf.Deg2Rad`. So the value is a bearing in degrees and the real radius is `distance`. A reader who sees `radius` next to `radiustoerr` may well take it for a length. That is the whole problem: a naming mismatch, not a logic fault.

I am renaming the local to `angle` and updating its two uses in the Sin and Cos calls. I am not touching the maths, the terrain height sampling or the `NavMesh.SamplePosition` call. I am doing the same in the other wander script that uses a fixed distance of 20, and fixing its comment there, so both read alike. Since the variable is local, nothing outside the method depends on its name. A test only needs to confirm that the wander points still land `distance` away in the same direction for a given random value.